The tooltip manager makes every caller spell out each argument, even in the common case: hiding just the top tooltip, or showing a creature, damage indicator or castle building tooltip with no height offset. Callers that leave these out do not compile. Hiding only the top tooltip and using no height offset should be what happens when the argument is omitted.

Right now `Hide(bool all)` needs an explicit flag. The doc comment says all=false hides only the top tooltip, and that is the everyday case. `ShowCreature`, `ShowDamageIndicator` and `ShowBuildingInCastle` all need a `height`, and most callers probably want zero. So I'll give `all` a default of false and each `height` a default of 0. Callers then only name these when they need something else. I could add shorter overloads that forward to the full ones, but this class already has many Show variants, and extra overloads would double them and make resolution harder to follow. Defaults keep one method per tooltip type. One edge case: if any type already has an overload whose parameters match the shortened call, that overload is chosen over the defaulted one, so I still need to check the neighbouring Show methods. Defaults are also baked into each call site, so changing them later means rebuilding every caller.

The hex-grid right-click handler calls `ShowCreatureOnMap` and will pass `true, 0` explicitly, so its behaviour stays clear whatever that method's own signature is. A test should confirm that `Hide()` removes only the top tooltip and leaves the others stacked. It should also confirm that each Show call made without a height places the tooltip the same way as passing 0.